Every test run leaves its files scattered in the system temp directory, and they are never cleaned up, so they pile up run after run. The test files should all live in one place that gets cleared at the start of each run.

At present TempFile joins Path.GetTempPath() with a random file name plus the extension, so every file a test writes sits loose in the system temp folder. Other tests skip the helper entirely. Some build the same random path inline. Others call Path.GetTempFileName(), which creates a zero-byte .tmp file and ignores the extension the exporter or importer might care about. None of these files is ever deleted. I don't want to delete per test, because a file left behind by a failing test is useful for looking into the failure.

My plan is a static directory under the temp path, named PriroMexTests. It is initialised once: if it already exists it is deleted recursively, then it is recreated, so each run starts clean and its own files stay around until the next run. TempFile then returns random names inside that directory.

The other test files also have to call AddIn.TempFile with a fitting extension: .shp, .prj, .kml and .html. That way nothing still writes to the bare temp path.

There are edge cases to think about. Two test processes running at once would clear each other's directory. Under xUnit, tests in one process share the static, which is fine. A leftover file locked by another process would make the recursive Delete throw during type initialisation. A test should pin down that TempFile's result lies inside that directory and carries the requested extension.